Device enumeration in the scan utility launcher only works in a 32-bit process. In a 64-bit process the device names come back wrong or the read fails. Device names should be read correctly whether the launcher runs as 32-bit or 64-bit, so it can be built for either.

The loop over puiListSize treats phDeviceList as an array of pointers to ANSI device names. It reads each entry at offset i * 4, unmarshals it as an int, and wraps that int in a new IntPtr. In a 64-bit process the entries are 8 bytes wide. The fixed stride then lands in the middle of pointers, and the int cast throws away the upper half of each address. PtrToStringAnsi ends up reading garbage or faulting.

I could keep the arithmetic and swap in IntPtr.Size plus a long cast. Marshal.ReadIntPtr with offset i * IntPtr.Size is simpler: it reads a native-width pointer and needs no boxing through PtrToStructure. The rest of the loop body, trying the IJ module and then EP, stays as it is. The other native signatures that fill phDeviceList and puiListSize still need a check for pointer-width assumptions. A test should pin down that names from a pointer list built in memory are read correctly for several entries, and that this holds in a 64-bit run.